When an application that is already monitored is added again without known features, its cached configured features are lost instead of being restored. Separately, console-established and session login/logout events can fail when no watchdog is set up. Re-adding an application should keep its cached features, and these events should be handled quietly when there is no watchdog.

The add path first calls Remove on the config, adds it to a_Monitored, and then, if ConfiguredFeatures is still the long.MaxValue sentinel, calls LoadConfiguredFeaturesOfApplication. Otherwise it calls StoreConfiguredFeaturesOfApplication. Remove probably clears the cached features for that application, so by the time the load runs there is nothing left to load. The fix is about ordering. I load the cached features while they still exist, then do Remove and Add, and then store whenever ConfiguredFeatures is no longer the sentinel. That covers features that came in with the config and features that were just loaded, which puts the cache back after Remove cleared it. If nothing was cached, the value stays MaxValue and nothing is stored. I am keeping Remove rather than changing what it clears, because other callers probably rely on it dropping the cached state.

The same class already checks a_Watchdog for null before using it elsewhere in this method. OnConsoleEstablished and the session-event handler do not, and both walk a_Watchdog.Rules. I return early from both when it is null. In the session handler the check goes after the event-type filter. Tests should cover three cases. Re-adding an app with unknown features keeps and re-caches its previous features. Adding with explicit features stores them. Console and session login/logout events with no watchdog do not throw.